If the Control key is released while focus is on a different window, its key-up never reaches the message filter, so the form keeps treating Control as held. After that, a plain Tab key-down in a child control gets redirected to the tab control as Ctrl+Tab and switches tabs. Plain Tab should move focus normally, and only a real Ctrl+Tab should switch tabs.

The filter relies on _bControlPressed, a flag set on Control key-down and cleared on Control key-up. A Tab key-down aimed at a window other than hMain, while the flag is set, is treated as Ctrl+Tab: focus moves to the tab control and the key pair is replayed there. The flag only matches the real key state if the filter sees both the down and the up. If the key-up goes to another window, for example after an Alt+Tab or a dialog taking focus, the flag stays set and every later Tab gets hijacked.

I could try to catch every path that loses the key-up, such as focus changes or deactivation, but there is no way to be sure I've covered them all. Checking Control.ModifierKeys for Keys.Control at the moment Tab arrives asks the current keyboard state directly. I'm adding that check to the condition and keeping the flag, so the existing key-down/key-up handling still applies. A test should leave the flag set with Control physically released and confirm that Tab is not redirected. It should also confirm that a real Ctrl+Tab still switches tabs.